When the respawn countdown runs out, nothing happens. The player's ship stays dead until they tap the respawn button. The ship should come back by itself when the countdown ends, as long as the player still has lives left. After the last life is lost, the ship should stay down.

RespawnTimerUpdate counts in whole-second steps. It waits one second per tick and adds to _ticksTimer until the time is reached, and then the coroutine simply ends. The countdown display runs out, but the ship is never revived unless the player taps the respawn button. The natural place for the automatic return is right after that loop. There I check that PlayerController.GlobalPlayer is not null, since the player may be gone by the time the timer finishes. I also check that LivesCount is above zero, and then call ForceRespawn. I reuse ForceRespawn instead of writing new revive logic here so that health restoration and hiding the observer stay in one place.

A test should kill the local ship and step through the countdown. At the last tick the ship should still be dead with two lives left. One more second later it should be alive, with full health, the same lives count, and the observer hidden. The test should then set LivesCount to 1, kill the ship again, and check that the ship stays dead with zero lives after the countdown. The existing test that stepped past the countdown expecting empty timer text and then tapped respawn should probably stop before the end, because the ship may already be back by then.